The hotel help missions currently start on their own as time passes. Hotel_Help and Hotel_Daily_Help become active with the next time slot and play with the one after, wherever the player happens to be. The daily help question also pops up unprompted, which forces a "no" in the morning. These missions should instead be tied to the hotel. Entering the lobby should start them. The daily help should play only when the player talks to the hotel staff, and a declined question should come back at the next talk.

Right now the per-slot routine in the mission manager does two things. It plays every mission already in the Activated state, except for the treasure chain. It also activates every mission that is still None and whose CanSet holds. So both hotel help missions get picked up by time alone. I want a list of missions that only their spot starts, Hotel_Help and Hotel_Daily_Help, which the generic activation loop skips. The lobby (HotelLobby.RefreshDaily, on entering and each new day) will activate them instead. I also want a second list of talk missions, for now just Hotel_Daily_Help, which the play loop skips even when it is Activated. Its lines are the staff's talk, so HotelHelpStaff's click plays it when it is Activated. If the player said no, the click reopens the pending SimpleU_Panel question. I keep the lists separate rather than reusing TreasureChain, because the hotel's rule is spot and talk, not chain order. Hotel_Help still plays on the next slot once the lobby has activated it.

Edge cases: a "no" must let time move on without the question coming back by itself. The staff's existing talk-event path and its busy notice still have to work. The night helper that declined the morning question is no longer needed. The tests should check the following. After visiting the lobby, both missions are Activated. Hotel_Help is Running after the next slot. No question panel shows until the staff is clicked. "No" lets the time advance, and a second click allows "Yes".